The thumbnail-starting methods in the comparer, StartProcedure and StartProcedures, take the thumbnail height through a parameter with the cryptic name "thhei". Anyone reading the signature or an IntelliSense tooltip has to guess what it means. Give that parameter a self-explanatory name, in line with the cleanup of other unclear local names across the project. Behaviour must not change at all: both methods should still generate the same thumbnails, on the same threads, from the same arguments in the same order.

Both StartProcedure and StartProcedures take an int named thhei and pass it straight to the ThumbGenerator constructor as the height. StartProcedures builds two generators, numbered 1 and 2, and both share that one value, while each gets its own width. The name is the only problem, since it hides the meaning in an abbreviation. I'm renaming it to thumbheight because that says both what it measures and what it belongs to. Plain "height" would be too vague, since there are widths beside it. I'm keeping wid1, wid2 and lista as they are so the scope stays small and reviewable, even though they could be improved as well. The same kind of cleanup is happening in other files, such as iconGreen becoming icon and thread becoming shell, so this fits that pass.

A parameter rename doesn't change the method signature for positional callers. In C#, though, the name is part of the public surface for named arguments. So I still need to check the project for callers that write thhei: explicitly, because those would stop compiling. Every use inside the bodies has to change together, which means one in StartProcedure and two in StartProcedures. The threading, the Join behaviour and the icon1 and icon2 resets stay the same.

There is no runtime behaviour to pin down that a test would newly cover. A successful build is the real check, along with a look for named-argument callers. If there is an existing test that the height given to these methods reaches the generators unchanged, it should still pass.